The destruction page is hard to read and easy to break. It compares raw strings such as "-", "1", "H", "B", "T" and "C" to decide which plants are listed, which article type a code belongs to and whether room costs must be updated. It also uses cryptic local names like p, pa, bh and mg, and has redundant boolean expressions. The page should say what these values mean, using the same named meanings the other pages are moving to, while behaving exactly as it does now. This matters because a typo in any of these literals would go unnoticed.

Right now VernichtungPage makes several decisions on bare string literals. The plant list takes every CannabisStatus from MainInstance.CSL_Räume whose AktuellerRaum is not "-" or whose Vernichtet is "1". Two loops build the selection data, one from stock entries and one from Bestand entries. Each reads the first character of the code, shows "Titel:" for "H" and "Sorte:" otherwise, and switches over "H", "B", "T" and "C" to pick a suffix and a gram flag. When saving, the page refreshes room costs if any code in AL.Liste starts with "C". None of these literals explains itself, and the same meanings show up on other pages. ÜbersichtHistorieView checks for "C", and VerwaltungPersonenPage compares person types against "1" and "3". So this is really one vocabulary spread across the app.

My plan is to refer to named members on Datenbank: KEIN_RAUM for the no-room marker, CannabisVernichtungVorgemerkt for the destroyed or marked flag, and ArtikelArtHasch, ArtikelArtBlüte, ArtikelArtTrim and ArtikelArtCannabis for the code prefixes. These need to be declared const string, not static readonly. The switch uses them as case labels, and C# only accepts compile-time constants there. Their values have to be exactly "-", "1", "H", "B", "T" and "C", because the data stored in the database does not change. That still needs a look where Datenbank defines them. I am not turning the prefix into an enum or a char. The code is already a string compared via Substring(0, 1), and a string constant keeps every comparison and case label a drop-in replacement.

I am also renaming the locals so the intent reads directly: p becomes codeArt, pa becomes artZusatz, bh becomes überBestand, and mg becomes nachr. Both loops get the same names, so the duplicated block stays recognisable as duplication. Pulling that block into a shared helper would be a separate, larger step, and I want this change to stay a pure clarity pass.

Two expressions simplify without changing their truth table. The Menge1Verfügbar through Menge4Verfügbar assignments of the form samen ? true : false become just samen or !samen. The cannabis check in the save path currently reads (x.Code.Length > 0) ? (Substring == "C") : false. That is equivalent to x.Code.Length > 0 && Substring == ArtikelArtCannabis. The && short-circuits, so an empty code still never reaches Substring. That guard is the edge case I must not lose. I am leaving the Count(...) > 0 form as it is and not switching to Any, so the change stays minimal.

Other places change in step with this page. ÜbersichtHistorieView should use the cannabis constant in its prefix checks. VerwaltungPersonenPage should use PersonArtMitglied and PersonArtNichtMitglied in place of "1" and "3". WarenausgangPage only sheds fully qualified names and redundant new Action wrappers. Any remaining "C"-style comparisons elsewhere deserve a search so the vocabulary ends up consistent.

A test should pin down the behaviour that must not move. The plant list should include an entry with a real room, an entry with "-" but Vernichtet "1", and exclude one with "-" and another Vernichtet value. For each prefix H, B, T and C it should check the label, the suffix text and the gram flag. It should check the Menge availability flags for samen true and false. Finally it should confirm that room costs are refreshed only when some code starts with "C", and that an empty code in AL.Liste does not throw in that check.